The comments on the graduation event handler and on the graduate-destination report trigger still describe the first metric as "深造率" (further-study rate). The metric is now called "去向落实率" (placement rate). The comments should use that name, so readers don't confuse the metric with the separate 升学率.

The comment above DepartStuHandler lists what the graduation event shows: number of graduates, 深造率, 就业率, 升学率 and average salary. The summary on DepartReportTrigger also names 深造率 as one of three figures, alongside 升学率 and average salary. Each figure is normalised against the school level's [min,max] to 0-1 and then averaged to pick a reward tier. The metric is now referred to as 去向落实率. 深造率 reads almost like 升学率, so leaving it would mislead anyone maintaining the reward formula.

I'm only changing the wording in these two comments. The code logic stays the same. The field, property and localisation names that back this metric probably still need a look to decide whether they should be renamed to match. I'm not renaming them here, because that would touch other code for what is a wording fix. There is no behaviour to test.